The log entry factory and its related types live in a namespace with an unreadable, meaningless name. That name shows up in using directives, fully qualified calls, subclass declarations and a reflection-based test. We want the namespace to have a descriptive name, so callers read clearly and the code is easier to maintain.

Right now the schedule service imports TDVlHbxJtolt3fWMZOV and fully qualifies the factory in WriteLog as TDVlHbxJtolt3fWMZOV.LogEntryFactory.Create(text, type). The per-namespace LogEntryFactory subclasses in Logging, EventLogging, CameraMonitor and CameraMonitoring derive from that same qualified name. The name says nothing about what the namespace holds. I'm renaming it to LogEntries at its declaration and updating every reference. I'm keeping the full qualification in WriteLog rather than dropping it. Several namespaces declare their own LogEntryFactory, so the unqualified name could become ambiguous. Behaviour does not change.

Other code refers to the namespace too: using directives in several other files, and a test that looks up the factory by the string "TDVlHbxJtolt3fWMZOV.LogEntryFactory" through reflection. The compiler won't catch that string, so it has to be changed by hand. Any other string-based lookups probably need a search as well. The test should still find LogEntries.LogEntryFactory and call its static Create overloads.